When the booking service cannot be reached or a call to it fails, the WPF client behaves badly. Flight and passenger searches let the exception escape and never release the connection. A failed booking tries to close a channel that is already broken. The airport list loaded when the view model is built has the same leak. Saving a new passenger can leave a broken client behind, and when the server rejects the save the user gets no explanation. Service failures should release the connection cleanly and show the user a readable red error message.

Every operation in this view model creates a BuchungsServiceClient, makes one or two calls and ends with bsc.Close(). The constructor calls GetFlughaefen with no protection at all. The flight search (GetFlug or GetFluege) and the passenger search (GetPassagier or GetPassagiere) have no try either. If the service throws, the exception leaves the method before Close is reached. The client is never cleaned up, and the error goes straight up to the UI command with no message shown. The booking method already catches exceptions and writes "Fehler beim Aufruf der Buchungsfunktion: " plus the message into BuchenErgebnis in red. After that it falls through to bsc.Close(). On a channel that has faulted, Close probably throws again, so that exception replaces the one we just handled.

The root cause is the same in every case: a failed service client has to be aborted, not closed. I considered wrapping each client in a using block, because the code seems to invite it. But Dispose on these clients calls Close, so it would throw on a faulted channel and probably hide the original error. So I handle it explicitly instead. I catch the exception, call bsc.Abort(), and then either report the error or rethrow it. I leave the trailing Close calls where they are. After an Abort they should have nothing left to do, and keeping them means the success path is unchanged.

The handling differs by caller. The constructor gets a bare catch that aborts and rethrows. The existing contract is that exceptions propagate to whoever creates the view model, and I don't want to hide a failed airport load behind a half-built object. The two search methods get the same handling the booking method already has. The error goes into BuchenErgebnis with the prefix "Fehler beim Aufruf der Suchfunktion: " and a red SolidColorBrush. That way the user sees a search failure in the same place as a booking failure, and can still tell the two apart. The booking catch only gains the Abort call.

There are some edge cases. If a search fails, Fluege or Passagiere simply keeps its previous value. In the passenger search, the name sort after the try still runs on whatever collection is there, and it is guarded by the existing null check. The int.TryParse routing between searching by ID and searching by name or route stays inside the try exactly as it is. The comments also need updating: the one saying an exception skips Close is now wrong, and the booking comment should say why Abort comes before Close.

The new-passenger view model has the same problem. It declares the client inside the try, so the catch cannot reach it. I move the declaration out, initialise it to null, and abort only if it was actually created, because the constructor itself can throw. That file also has a separate issue. When SavePassagierSet returns anything other than exactly one passenger, FehlerMeldung keeps its old text. I set it to the server's ergebnis string so the user learns why the save was rejected, and I correct the comment there to match.

Tests should use a service that throws. They should check that neither search method lets an exception escape, that BuchenErgebnis carries the search prefix and the red brush, and that the client is aborted rather than closed. For the constructor, the test should check that the original exception comes through and not a secondary one from Close. For the new-passenger view model, a save returning zero or two passengers should leave the view open with FehlerMeldung equal to ergebnis.